Powers don't cancel each other the way they should. Taking a second boost while one is running raises the speed cap again. The first boost's timer then switches the nitro off early, cutting the new boost short. Picking up a guard or mines during a boost leaves the boost running. Any newly activated power should end the running one at once, for the player and for AI tanks, so timings and speed caps stay predictable.

Each of MinesActivate, BoostSpeedActivate and GuardActivate calls DeactivateAllPowers before starting its coroutine. DeactivateAllPowers stops the enumerators stored in BoostCoroutine, GuardCoroutine and MinesCoroutine, and those are created once at startup. The activations, though, pass a fresh ActivateBoostSpeed(), ActivateGuard() or ActivateMines() to StartCoroutine. The stop therefore targets enumerators that never ran, and the running ones carry on. That explains all three symptoms: the cap is raised twice, an old boost's end disables the nitro of a newer one, and a guard leaves the boost active.

My fix is to store each enumerator in its field as it is started, so the existing deactivation path hits the live coroutine. StopAllCoroutines would also work, but it would kill unrelated coroutines on the tank. A "cancelled" flag inside each coroutine would duplicate what the stored handles already exist for. Stopping the never-started startup enumerators stays harmless. I still need to check that DeactivateAllPowers restores MaxSpeed, BoostMotorTorque and the nitro when it cuts a boost short, because stopping the coroutine skips its own cleanup. The tests should pin down several cases. Two boosts in a row leave MaxSpeed at 67.5, and it returns to 45 after 15.1 s. A guard during a boost restores 45 and zero torque and sets isGuard. For an AI bot, boost, then mines 5 s later, then boost again, the nitro must still be on 10.1 s later.